The shared sprite atlas set up during scene registration claims many button and map sprites, such as most "_up" button states, the menu buttons, the level-complete buttons and the first level map, that it should not own. Lookups for those names should resolve from their proper source, so each sprite comes from one place and the right image is drawn.

Right now the scene setup builds an exAtlas, adds the four digit sets (nums1_ to nums4_, 0–9), and then adds a long hard-coded list of names. That list includes food1–3, all three ms_level_map entries, both down and up states for the com, info and ms buttons, up states for every m button and down states for two of them, plus several lcf buttons. Because the atlas claims every one of these names, any lookup that checks atlas.names first probably resolves them through the atlas, even for sprites that live somewhere else. I am keeping the atlas to what it should hold: the digits, food1–3, ms_level_map2 and ms_level_map3, the down states com_btn_next_down, com_btn_skip_down, info_btn_menu_down, info_btn_retry_down, m_btn_BGM_down, m_btn_soundeffect_down and ms_btn_back_down, and lcf_panel_failed.

I prefer narrowing the list over adding special cases in the lookup, because the name list is the single place that decides ownership. The dropped names must still be findable, so I need to confirm that the code or assets serving them are in place. Otherwise they would render as missing. A test should load each scene and check that every dropped name resolves to the right image and every kept name still resolves through the atlas.